When a jump button is tapped while the character has no jumps left, the tap is not discarded. It stays pending and fires a jump later, for example right after landing, which feels like a phantom jump. A tap with no jumps available should simply be ignored, and one tap should still give exactly one jump.

Right now the `isClick` flags on `JumpB` and `JumpB2` are only cleared inside the branch that sets `JumpPressed`. That branch runs only when `JumpCount > 0`. So when a tap arrives with `JumpCount` at zero, the flag survives frame after frame. As soon as `JumpCount` is restored, the old tap turns into a jump. I want the flags consumed every frame, whether or not the jump was accepted. So I'll take the clearing out of the branch and rely on an unconditional clear of both buttons right after the check. I still need to confirm that clear exists for both buttons in this file, since the comment now depends on it. Lappland shares this pattern and gets the same treatment; Mostima, Skadi and Texsas gate only `JumpB2` on `JumpCount`, and they also get both flags cleared unconditionally.

In `Jump()`, `JumpPressed` is already reset at the end regardless of the branch taken. The per-branch resets are redundant, so I'll drop them and keep the single reset. A test should tap with zero jumps left, land, and check that no jump fires. It should also check that one tap with jumps available gives exactly one jump.